When a point in a measuring cycle cannot be found, the station should still finish the cycle and store the rounds for the points it did measure, rather than stalling in the pause. This needs a regression test, a cycle where one target has disappeared from the field.

Today PauseSecondsOnMeasureState stamps startPauseTime in its constructor. On each Monitor_TimingToGo it resumes only if more than ReSearchInterval seconds have passed since then, and it ignores earlier ticks. If the timer fires once, after a shorter wait such as the one used after a skipped point, the check fails, the event is dropped, and measuring probably never resumes. The cycle then never completes. I will stop counting in the state and trust the timer. Monitor_TimingToGo now means the wait has elapsed, so the state always calls StopWaitForAWhile and goes back to MEASURE_STATE with Goon(true).

The test sets ReSearchInterval 5 and ReSearchTime 1 and removes the second station target so that p2 cannot be found. It opens the task, waits until at least one cycle exists, checks that the cycles are exactly cycle 1, and then checks the stored Ch rounds for the task. They must contain p1 and not p2. It ends the task in a finally block so that a failed assertion does not leave the task running.